When starting a new match online, the course picker should show each course's details under its name: hole count, par, and whether the course belongs to the player. Right now the online match test only checks that the course name appears. The details should be shown and the test should check them.

The online test in OnlineTests goes from the account screen to the matches menu and clicks matches-new. It waits for "PINE VALLEY TEST" and takes the first match-course id out of the screen text with a regex. It never looks at what the picker shows for that course. I want the picker entry to carry a detail line giving holes, par and an ownership tag, and the test should pin down that exact text. The expected string is "9 HOLES   ·   PAR 36   ·   YOURS", placed directly under the name.

I keep the Until result in a variable and strip "\r" so the newline comparison does not depend on the platform. I then use Assert.Contains on the name, a newline, the two-space-indented detail line, and a trailing newline. The same text still feeds the regex to choose the course. The rendering code that builds the picker entry probably has to change to emit this line, with the spacing and separators matching exactly.